Two small spots in the server window's code read poorly. GetPort copies the port file name into a throwaway local for no reason. ServerStart passes a string named modelFileName into program.Start, though the by-ref string seems to come back as a status message. Tidy both so the code says what it means, with no change in behaviour.

GetPort copies portFileName into a local filePath and then uses that local for both the File.Exists check and the StreamReader. The extra variable adds nothing, because the field is used unchanged, so I use portFileName directly in both places. In ServerStart, an empty string called modelFileName is passed by ref to program.Start together with the port. I'm going on the reading that Start fills that string with a message about the outcome rather than a model file name, but I still need to look at Start's signature to confirm it. If that holds, the name message fits better.

These are a rename and a removed local only. Nothing else changes: the same file is checked, the same values go to Start, and btnStart.IsEnabled is still set from !started. I'll check that nothing further down ServerStart still refers to the old name. A test doesn't need to pin down anything new. Existing behaviour around reading the port file and starting the server should stay green.